In the form-include merge loop, the variable names don't match what they hold. `existingContainers` is one container node, not several. `existingNode` walks over the included section's children, not existing ones. Rename them so the merge logic reads correctly and is easier to maintain. Behaviour stays the same.

The loop takes each top-level node under the included form. It builds a "/Form/<name>" path and looks up the matching section in our own Document with SelectSingleNode. If there is none, it imports the whole included node and appends it to the document element. Otherwise it imports each child of the included node and appends it to the existing section. The logic is fine, but the names mislead. SelectSingleNode returns one node, yet it is called `existingContainers`. The loop variable `existingNode` actually comes from `includedNode.ChildNodes`, so a reader could think we are re-appending our own nodes.

I'll rename them to `existingContainer` and `includedChild`. Those names match the comment above the branch, which speaks of appending the included section's children after its own. I'm not restructuring anything. The null check, the deep import and the append order all stay the same, so existing merge tests should pass unchanged. These are local variables, so nothing else needs updating.